When SQL Mail is selected in the SQL Server Agent properties, the generated script always sets the email profile to the fixed name 'Outlook default profile', ignoring the profile the user picked in the list. The script should use the chosen profile so the setting actually applies.

In the SQL Mail branch, the script builder emits a call to msdb.dbo.sp_set_sqlagent_properties with @email_profile hard-coded to N'Outlook default profile'. Then it writes UseDatabaseMail as 0 to the registry. The comment says this is deliberate, but it means any other profile chosen in the MailProfile list is dropped without notice. I'll format the statement from MailProfile.ToString() in place of the literal. A profile name can contain a single quote, which would break the N'...' literal, so I'll pass it through escapeQuotes to double the quotes. I'll need to confirm that helper does exactly that here. AppendFormat adds no newline, so I'll follow it with AppendLine() to keep the next statement on its own line.

A test should pin down that the chosen profile name appears in the emitted statement and that a name containing an apostrophe comes out with the quote doubled. It should also check that the registry write still follows on a separate line.